The FT1A function area settings dialog has no way to view or change user program protection. It shows run/stop control, special inputs, device settings and self diagnostic pages. The FT1A settings already hold a protection mode and a password, so users cannot see what a project has stored or change it from this dialog. A program protection page is needed with read protection, write protection and password entry. It should be filled from the stored settings when the dialog opens and written back on OK, with Cancel leaving them unchanged. Asking the dialog to open on the program protection tab should select that page.

Today FT1ADialog builds its pages from helper objects: FASBaseTabsCodeForFT1A for run/stop and special inputs, FASDeviceSettingsTabCode and FASSelfDiagnosticTabCode for the other two. Each page has a FunctionAreaSettingsDataTo… method that copies values from the FAS_FT1A into controls, and these are called together in the load sequence before isSettingControlData is set. The default-tab switch maps FASTab values to pages and sends anything unknown to the special input page. So FASTab.ProgramProtection currently lands on Special Input, and UserProgramProtectionMode and UserProgramProtectionPassword never reach the screen.

I'll follow the existing pattern and not fold protection into the device settings helper. I'll add a FASProtectionTabCode field, construct it with the dialog and call SetProtectionTab next to the other helpers in the constructor. The layout code needs a protection tab page, placed between device settings and self diagnostic. It holds read and write combos plus new and confirm password boxes. Keeping each page in its own helper matches how the other pages are organised, and it keeps the enable/disable logic for the password fields out of the dialog class.

Loading goes in a new FunctionAreaSettingsDataToProgramProtection, called after the self diagnosis load. It has to mirror whatever ProgramProtectionToFunctionAreaSettingsData writes. That method also needs to exist and be called from btnDialogOK_Click. The doc comment records the layout it writes:
- bit 0 means write protection with a password.
- bits 1 and 2 together mean read prohibited.
- bit 1 alone means read protection with a password.
- the password is stored as the low bytes of its characters.

On load, the write combo is item 1 when bit 0 is set, else 0. The read combo is 2 when both bits 1 and 2 are set, 1 when only bit 1 is set, and 0 otherwise. For the password I take the bytes of the stored value in order and stop at the first zero byte, so a shorter password doesn't show trailing nulls. I put the same string into both the new and the confirm box so that pressing OK without touching the page writes the same value back.

One detail matters. Setting SelectedIndex to the value the combo already holds doesn't raise SelectedIndexChanged. If the stored write mode is 0 and the combo starts at 0, the helper never updates the password fields' enabled state. So at the end of the load I call cmbProtectUserProgram_SelectedIndexChanged directly with EventArgs.Empty. SubscribeEvents also hooks cmbProtectWriteProgram.SelectedIndexChanged to that handler so user changes are handled live. The handler name suggests it looks at the user program protection combos together. Whether the read combo should also trigger it is something I still need to check inside FASProtectionTabCode.

Edge cases:
- A mode with bit 2 set but not bit 1 shows read as item 0. I need to confirm the write side never produces that combination, so the round trip stays stable.
- A password that fills every byte has no zero terminator, and the loop simply ends after the last byte.
- The byte count comes from BitConverter.GetBytes on the stored password's type, which I should check so the page matches the field's real width.

I also need to add the case that maps FASTab.ProgramProtection to tbpProtection, and update the class and OK-button comments to list the new page.

Tests should round-trip each combination of read and write settings through open and OK and get the same mode byte back. They should cover short and full-length passwords, and check that Cancel leaves the FAS_FT1A untouched. One case should open with write protection off and confirm the password boxes start in the state the helper expects. Another should open with FASTab.ProgramProtection and confirm the protection page is the selected tab.